The CDb class has two small readability problems. The signed two-byte reader applies a cast that does nothing, and the quicksort helper names its middle element "norm", which hides what that value is. Please clean both up without changing any behaviour, so the code is easier to read and maintain.

In byteToShort, n is already an int. The two bytes are packed into bits 16–31 and then arithmetic-shifted right by 16 to sign-extend. That means the (int) cast on n >> 16 is pure noise and can go. Shifting an int gives the same result whether or not it is cast first, so the sign extension for values with the high bit set does not change.

In sortSub, the element taken from mData[(fIdx+lIdx)/2] is the quicksort pivot. Calling it "norm" reads like normalization or a norm. I'm renaming it to pivot in the declaration and in both partition scans, which compare against pivot[sCol].mInt scaled by rVal. I'm leaving the algorithm alone: the pivot choice, the lIdx-- adjustment, and the comparisons stay exactly as they are. This is a refactor, so no behavioural edge cases come in.

A test should pin down two things. First, byteToShort must still return negative numbers for bytes whose high bit is set, for example 0xFF 0xFF giving -1. Second, sorting must still order rows correctly in both directions via rVal.